Text substitution breaks when its configuration is missing. If GREENCONFIG isn't loaded, the mapping step throws, and the constant replacer returns the literal "test" when its table can't load. Both should degrade gracefully and return the input, uppercased for mappings and unchanged for constants, instead of failing or corrupting output.

Right now the mapping routine asks for the GREENCONFIG reader, uppercases the input, and iterates IniR.GetKeyList("MAPPINGS"). The existing comment already admits that when GREENCONFIG isn't loaded, IniR is an empty reader and GetKeyList throws. The same probably happens when the file is loaded but has no MAPPINGS section. I don't want to wrap the loop in try/catch, because that would also hide real errors inside the mapping logic. Instead I'll check GetSectionList() for "MAPPINGS", treating a null list as empty, and iterate over an empty list when the section is absent. The result is simply the uppercased text.

The constant replacer has the same kind of fault. When Init fails on an empty table, it returns the placeholder "test". It should return StringToScan unchanged. The table is still retried on every call, which is existing behaviour. The constants test should confirm that after the table is dropped, ReplaceConstant("<[Rate]> kept") comes back verbatim.